The test suites query the database directly through a shared scalar-query helper called `Valor`, in calls like `Valor("select … where X = @p0", arg)`. That helper's name is changing to `Sql`, so every test that uses it has to call it by the new name. Otherwise the test projects stop compiling. This applies to the cobros tests and to the ventas and facturas suites. Nothing about what the tests check should change: same queries, same positional parameters, same expected values.

In the cobros tests, the assertions after each form interaction read results straight from the database through `Valor`. Each call passes a SQL string with `@p0`/`@p1` placeholders plus the matching arguments. One test checks that the ticket is linked to the client. Another checks that the generated invoice in `facturaslav` carries the client and that both `productosfacturalav` lines come out at 100 net. It also checks that `TckFac` on the ticket points to the new invoice number. A third checks that when the user backs out, no invoice is created and `TckFac` stays 0. The ventas, facturas, facturaslav and facturasprov suites use the same helper in the same way. I haven't re-read the helper's own definition for this; it is probably in a shared test module and may be renamed there at the same time.

The need is a name change, not a change in behaviour. I'm keeping the call shape exactly as it is: one SQL string plus a parameter array, returning a single value. I'm not using this rename to switch these assertions to typed wrappers or to put the query logic into each test class. Doing that would mix a mechanical rename with real refactoring. The `Stock` and `LineasGuardadas` helpers in the ventas tests already wrap the call, so only their bodies need the new name.

The main thing to get right is the conversions and comparisons. Most call sites wrap the result in `CInt`, `CLng`, `CDbl`, `CDec` or `CStr`. A few compare the raw result directly against a string such as "8302" or "EFECTIVO". Those only work while the helper returns a plain object, which equality then compares as a string. So the renamed helper has to keep the same return type and the same positional parameter binding. Otherwise those direct comparisons and the `@p0`/`@p1` order would break without any compile error. The `Assert.Equal` precision argument of 2 on the 100.0 checks must stay outside the helper call, as it is now.

Every caller has to move in the same change, or the build fails. That means these cobros tests, plus the facturas, facturaslav, facturasprov and ventas test classes, and any other file that still calls `Valor`. A project-wide search is needed to catch stragglers. There is no new behaviour to pin down. The check is that the test projects compile and the existing assertions keep passing with identical expected values. That shows the rename changed nothing about how queries run or what they return.